The codebase refers to the marketplace SKU type through a global alias, `Cys`, whose meaning is unclear. It sits beside several other aliases for the same type. Readers cannot tell what `Cys` is. Every SKU reference, including the purchase confirmation dialog's stored SKU and its setter, should name the SKU type directly so the code is easier to read.

Right now `UIPOSConfirmation` keeps its SKU in a static field typed `Cys` and exposes a `gameItemSKU` setter of the same type. Callers such as `UIGarage` and `UIShopBotPopup` set it before they open the dialog. `Cys` is only a global using alias for `MTXSku`. The same file also declares `MarketplaceSku`, `ItemSku` and `Sku` for that type. `Cys` is the hardest of these to read, so I'm dropping that alias and writing `MTXSku` explicitly, rather than switching to another of the aliases.

Once the global using is gone, every remaining `Cys` reference stops compiling. That includes the shop, laboratory, garage and provider code, the `BitStreamCodec.Add<...>` registration and the `PurchaseSku` signature, so all of them have to move to `MTXSku`. The loop variables named `cys` can keep their names. Runtime behaviour should not change, because the alias and the type are identical. The real check is that the project builds with no `Cys` left anywhere. A purchase flow through the confirmation dialog should also still receive the SKU that its caller set.